The screen-shake update in the gameplay camera is hard to follow. Its locals are called num, num2, matrix4x, vector and vector2, so a reader has to trace each expression to learn that one is the decay factor, one is the roll angle, one is the roll matrix, one is the position offset and one is the rotation offset. The comments already explain the maths, but the names do not match them. Please give these locals descriptive names so the shake code reads clearly. Behaviour must not change at all: same offsets, same rotations, same frame-skip pattern.

The method takes the decay from SimpleEasing.SimpleEase over screenShakeDuration. That decay runs from 1 down to 0 and scales both the position shake and the rotation shake. The method then computes a roll angle of 15 degrees times a sine of Time.time, builds a rotation matrix around z from that angle, and applies it to screenShakeDir reflected about Vector3.up. The result is scaled by shakePosMagnitude, a cosine of screenShakeTime, and the decay. A three-step counter replays lastScreenShakeLocalPos on one frame in three. Finally the method builds a Perlin-based rotation offset and applies both to cameraT. Which base it applies them to depends on animatedCamera.

The comments describe each of these ideas, but the locals carry generic names. num is used in three places, in the position offset and in both Perlin rows, and nothing at those sites says it is the decay. vector is reassigned inside the frame-counter branch, so its name should say it is the position offset that gets held or stored. The fix is to rename the five locals to decay, roll, rollMatrix, shakeOffset and shakeRotation. These names follow the wording the comments already use.

I am keeping this to a rename and not pulling the position and rotation parts into helper methods. Helpers would split the counter logic away from the value it guards. They would also mean passing decay around, and the function is short enough to read straight through once the names say what each value means. I am also not touching the fields. Names like lastScreenShakeLocalPos and screenShakeOriginPos are already descriptive, and other code probably references them, so changing them would reach beyond this method.

The edge cases are about renaming correctly, not about behaviour. Every use of num has to become decay, including both Perlin rows, or the result will not compile. It could also mix up values if a name were reused, though none is here. The assignment that replays lastScreenShakeLocalPos into the offset, and the one that stores the offset back, must keep their direction. Both camera branches need the new names. That covers the animated one that adds to position and localEulerAngles, and the static one that starts from screenShakeOriginPos and screenShakeLocalOriginRot. The arithmetic, the constants 15, 0.45, 6 and 7, the early return above, and the counter wrap at 3 all stay exactly as they are.

Nothing else needs to change. These are locals, so no caller or serialized field is affected. Unity's inspector serialization only sees fields, such as the public screenShakeProfileExtraLight, and those keep their names. The existing comments already use the new names' vocabulary, so they can stay as written.

A test should pin down that the output is identical. Fix Time.time, screenShakeTime, the duration, the ease, the magnitudes and the speeds. Then run the update several times, for both animatedCamera true and false, and compare cameraT.position and localRotation against values recorded before the rename. It should also check that on the frame where the counter is 0, the applied offset equals the previous stored one.